The page-break code has to read the pagination relationship chains (head node, next links, the linked element record, position, alignment), but it can only do so through members with unclear names. That makes the logic hard to follow and to extend, for instance for page-level totals. Separately, changing a run's count leaves its total length stale. Readable access is wanted, and a total that always matches the count.

Code under Layout.PageBreaks reads the relationship list's head and walks RelationshipNode and RecordRelation objects through their fields. That includes the zone-scanning loop that compares PageElement.RelationshipId, checks Top, Bottom and Center alignment, and follows the double hop right.right, plus LinkElements and GetEarliestElementTop. Those fields have unclear names, so the checks are nearly unreadable. I want to give these types internal properties instead: First on the list, which returns head. On RecordRelation, Next and Previous over right and left, plus read-only Record and Position. On RelationshipNode, Next, RelationshipId, Record, Offset and Alignment. Then I rewrite the callers to use them. Wrapping the fields costs nothing and gives each value one clear name. Record needs a setter because LinkElements assigns and clears it, and Next and Previous need setters too so the chain can be relinked. Every caller in the project still needs a look.

While I am in this file, I notice the Count setter only stores count. That leaves totalLength describing whatever was there before. I want the setter to rebuild totalLength by summing lengths[0] through lengths[value-1]. That relies on lengths holding at least value entries, so I still need to check the callers. A test should set Count lower and then higher and confirm the total equals the sum of exactly those entries. Another should confirm that LinkElements nulls Record on nodes that have no matching element.